In the _Default page of the BestPracticesMasterPage sample, the field that holds the object scope taken from the master page is misspelled "cashedScope", which reads as money rather than caching. The combo box handler also stores the parsed selected value in a variable called "itemIndex", even though it is passed to the person lookup as an identifier, not a list position. Since this page shows best practice, both names should say what they hold, so readers are not misled. Behaviour must stay exactly the same.

The page takes the master page's scope in Page_Init through the ScopeHolder cast and stores it in a private field named cashedScope. Page_Load then uses that field to begin a transaction, get the person list through TestingPersonManager.GetList, rename the first entry and commit. RadComboBox1_SelectedIndexChanged uses the same field to fetch a person's TestingPhones. The field is a cached reference, so the name should be cachedScope. In the combo handler, the parsed SelectedValue is called itemIndex, but it goes to GetItem as the key of a person. Calling it an index suggests a zero-based list position, and a reader might mix it up with the list[0] access in Page_Load. I'll call it personId, which is probably what GetItem expects, though the manager's parameter name is worth checking.

This is purely a rename. The field is private and the local is scoped to one handler, so no other class can depend on either name, and every use is in this class: the assignment in Page_Init, the three uses in Page_Load and the one in the combo handler. I'll leave the existing comments, the int.Parse call and the transaction handling as they are. Fixing the empty-list or format-exception risks those comments describe is not part of this task.

No new test is really needed. The class must still compile, and the page should behave as before: the first person is renamed and the phone grid binds for the chosen person. A quick manual check of the page is enough to confirm nothing else moved.